MainForm no longer fits the interfaces it depends on. The HostControl member that receives mouse-wheel messages forwarded from child controls is missing. Key handling still calls the transaction's old command method instead of Commit. The form also lacks the parameterless, designer-style setup that the other forms now have. As a result, the form does not build. Wheel scrolling over a child control should reach the presenter just like scrolling over the form itself, and shortcut keys should still run their transactions.

Today the key override looks up an ITransaction in presenter.info画面情報 and calls OnDoCommand on it. That method has been renamed to Commit, and I keep the same rule: if it returns true, the key counts as handled. The form's own OnMouseWheel handler takes e.Location, converts it to screen coordinates with PointToScreen, then to presenter coordinates with presenter.PointToClient, and passes a HandledMouseEventArgs to the presenter. MainForm3 now forwards the raw Message to its HostControl through the renamed member, so MainForm has to implement that member and turn the message into the same kind of call.

For WM_MOUSEWHEEL, LParam already holds screen coordinates, so I skip PointToScreen and go straight to presenter.PointToClient. I read both parameters with ToInt64 rather than ToInt32, because ToInt32 can throw on 64-bit pointers. I cast each 16-bit word to short so that negative values stay negative. This matters in two cases: a position on a monitor left of or above the primary one, and a downward scroll, where the delta in the high word of WParam is negative. I could route this through the form's own OnMouseWheel, but that would apply PointToScreen a second time.

I also add a private parameterless constructor that calls InitializeComponent, matching MainForm3 and ImageButtonControl. InitializeComponent sets up components, font-based autoscaling and the name. The public constructor probably needs to chain to this(), which still needs a look. Tests should cover negative screen coordinates, a negative delta, and a Commit that returns true and so consumes the key.